Taking an image snapshot of a drawing currently depends on the test bed. The file path comes from VelmeMex.Tests.TestBed.Current, so the product code needs the test assembly. The product should not build against the tests. Snapshots should instead be saved to a fixed folder beside the assemblies, which the other snapshot code can share. Taking snapshots should keep working the same way under unit tests.

Right now the ImageSnapshot constructor asks VelmeMex.Tests.TestBed.Current.GetTempImagesFolder() for its folder three times: once to build the .png path, once to check that the folder exists, and once to create it. DrawingSnapshot does the same to get its folder. That call is the dependency from the product onto the test assembly that I want to remove. The Util changes elsewhere point the same way, since they reach the ControlTester by name through reflection and not by reference.

I'll give ImageSnapshot a shared read-only ImagesFolder. It returns a "BuildingSnapshots" folder next to the assembly that holds ImageSnapshot. I use a property rather than a field so it is worked out each time, from GetType(ImageSnapshot).Assembly.Location. Under tests that location is the test run's output folder, so snapshots still land somewhere test-local. DrawingSnapshot then reads ImageSnapshot.ImagesFolder, which gives the two classes one folder. The existing Directory.Exists and CreateDirectory check still handles the first run. A test should check that a snapshot file appears under BuildingSnapshots beside the assembly. Whether the test bed's GetTempImagesFolder still matters anywhere else needs a look.